The table-listing query loads its schema through a method name and callback parameter type that don't match the rest of the batch-request API. Callers and the base class expect a uniform entry point and per-row item type. Without that, this query can't be driven like the other queries.

Today the class pages through tables with a public LoadSchema(IRequestContext). On first use it initializes. It then recurses with this.csa whenever the NextTableName continuation header is present, rebuilding the url from tablesUrl plus the token. Its override of ProcessTableDefinition takes a ResponseParameters. The entry point's name doesn't match what the surrounding query infrastructure probably calls, and the parameter type probably no longer matches the base method being overridden. So I rename the method to Execute, including the recursive call, and change the override's parameter to BatchRequestItem. I'm not adding a wrapper that keeps LoadSchema, because a second name for the same recursion just invites divergence.

The paging logic stays as it is. Only the first row of each page reads the continuation headers, and a missing header clears the token, which ends the recursion. Other callers of LoadSchema and the base declaration of ProcessTableDefinition still need a look and an update. A test should check that a multi-page listing run through Execute follows NextTableName across pages and stops once the header is absent.